Creating framing assemblies behaves badly when things go wrong. A user cancelling a pick reports a failure instead of a cancellation. A rolled-back assembly still counts as created and stays in the results. Choosing to skip a validation warning leaves the progress display stuck on screen. Each of these should report and clean up correctly.

The entry point wraps `FrameAssemblyCreator.CreateAssembly` in a catch-all that returns `result`. Whatever `result` holds at that point is what the caller gets, so probably `Failed` or `Succeeded` depending on earlier code. A Revit `OperationCanceledException`, which is what an Esc during selection raises, gets reported the same way as any other error. I'm adding a specific catch for it ahead of the general one, returning `Result.Cancelled`, and making the general catch return `Result.Failed` explicitly. That way the outcome no longer depends on the local variable.

Inside the assembly loop, the else branch calls `tGroup.RollBack()`, but the id and instance appended just before it stay in `assemblyInstancesIds` and `assemblyInstances`. Later steps would then work on an element that no longer exists. I'm removing the last entry from both lists and nulling `instance`. This assumes both lists were appended for this iteration before the rollback, and that still needs checking. When validation returns `InvalidSkipAndContinueOperation`, the progress window needs hiding with `Progress.Show(false, false)`, the same as the other exit paths probably already do. Tests should cover three things: a cancel gives Cancelled, a rollback leaves both lists the same length with no stale ids, and a skip hides progress.